Message playback in the player control draws frames wrongly. During the hold and leave stages every element is drawn several times: once for every element's action list instead of only its own, and again on top of the frame action's output. The previous frame's picture also shows through after the enter transition is over. Skipping time never moves the leave stage forward, and it fails when a frame has no enter action. Each element should be drawn once with its own actions. The old picture should appear only under the enter transition. Time skips should advance whichever stage is running.

In the hold stage the update path clears the canvas and calls drawFrameActionOnCanvas with FrameHoldAction. Then it loops over every element and, inside that loop, over every entry of m_sortedMessageActionList, calling drawElementActionOnCanvas for each pair. The leave stage does the same with FrameLeaveAction. drawFrameActionOnCanvas already has that same double loop, drawing into g_element before it composes the result. So in hold and leave, each element is drawn once inside the frame action and then again straight onto the canvas, each time against every list. The cost is elements times lists, and each element is also run through other elements' actions.

The field comment already says there is one action list per element, in element order. So the natural pairing is element i with list i. I will drop the redundant loops from the hold and leave branches and leave drawing to drawFrameActionOnCanvas alone. Inside it, one loop will draw element i against m_sortedMessageActionList[i]. I prefer this to keeping the outer loops and deleting the inner one, because drawFrameActionOnCanvas composes elements with the frame action. Drawing them again outside it would cover the frame action's movement with a static copy. The hold-stage comment about element actions being timed from currFrameHoldAction still holds, so it moves up beside the remaining call.

The pairing has an edge case. If m_sortedMessageActionList ever has fewer entries than getElementCount(), indexing by i will throw where the old nested loop simply drew less. I still need to look at where that array is built and confirm it is always sized per element.

drawFrameActionOnCanvas also draws bmpLastFrame as the backdrop on every call, so the previous frame's picture sits under hold and leave too. That is only wanted while a new frame enters over the old one. I will draw the backdrop only when m_intFrameActionStage is 0, and let the cleared black canvas show in the other stages. The comments on bmpLastFrame and at the draw call need the same narrowing.

TimeEscaped currently decides between the enter and hold counters by comparing FrameInAction.Duration with currFrameInAction * frameInterval. That dereferences FrameInAction, and it never advances currFrameLeaveAction, so skipping time during leave pushes the hold counter instead. I will switch on m_intFrameActionStage: 0 advances currFrameInAction, 1 advances currFrameHoldAction, and anything else advances currFrameLeaveAction. This matches the stage logic the update path already uses. It no longer touches FrameInAction, and its doc comment shrinks to match. Elsewhere, MessageCollection becomes public for tests, and getDurationOfCurrentContent stops doubling the frame duration. The MessageAction constructors now store the clamped duration. The player also clears its control list on reload, starts its thread as a background thread, and sets m_blStopped on stop. Those are separate fixes that travel together.

A test should build a small message, for example a 16x7 sign, and step frames the way PreviewMgr does. It should check that the second frame enters over the first picture but that the old picture is gone once hold begins. A frame with several elements should render each element once with its own action. It should also check that calling TimeEscaped while the leave stage is running advances currFrameLeaveAction, and that a frame with no enter action can be skipped through without failing.